When I click Connect, the page never shows the "Connecting" state or the disabled controls before the connection attempt ties up the page. On top of that, when the saved port is not found, the serial list preselects the first port even if it is ttyAMA0. I want the connecting feedback to appear right away, and I want the default to skip ttyAMA0.

The connect handler sets DuringConnect to true so that the connect controls are disabled and the button reads "Connecting". It then goes straight into the hub checks and the connect call. That work blocks the page's context, so the render never gets a chance to run, and the user sees no change until everything has finished. Putting an await Task.Yield() right after setting the flag hands control back long enough for the state to render. The finally block still re-enables the controls as before. Because the click now returns before the connect completes, the tests have to wait for their results with WaitForAssertion: the firmware text, the gray circle after disconnect, and the button text going back to "Connect" after an error.

For the port default, when the saved string is not in ComPorts, the code preselects ComPorts.First(). On this hardware that is probably ttyAMA0, which is not the Gemini port. I can switch to FirstOrDefault with a filter that skips any entry containing "ttyAMA0", and fall back to an empty string when every port contains it. The mode flag is still left alone on this path.